When the language table has no "deu" column, building the supported-language dictionary and creating the project languages breaks, because both loops start at a missing column index. Such a table should fall back to a default German/English language setup instead of failing.

Both routines find the first language column with Columns.IndexOf("deu") and loop from that index to Columns.Count. If the column is missing, IndexOf returns -1. The loop then reads Columns[-1], which probably throws. A language table without "deu" (an older or trimmed data set) therefore crashes before any languages are set up. The fix is an explicit check for -1 right after the lookup in both places.

In the dictionary builder I return a dictionary that holds only "deu" and "eng", keyed to "GrafPro.Lang.deu" and "GrafPro.Lang.eng", following the naming the comment describes. In the project-language routine I hand off to CreateStandardProjectLanguages with the dictionary and return early. I still need to check that this method exists and handles that dictionary the way I expect. I prefer this to clamping the start index to 0, because that would treat non-language columns as languages. Tests should load a table without "deu" and check that there is no exception, that the dictionary has exactly those two entries, and that the standard languages get created. A table that has "deu" should give the same results as before.